Renaming a floor or door one-time run-time zone override is rejected as "name in use" in two cases where it should not be. One is when the only match is the record itself. The other is when the only match is a soft-deleted override. Users should be able to keep a record's own name and reuse names from deleted overrides within the same partition.

In this validation path, the name-conflict check for FloorOneTimeRunTimeZones and DoorOneTimeRunTimeZones lowercases the new name. It then asks whether any row in the same PartitionId has that name. The query has no filter on Id or DeletedOn. So a rename that keeps the same name in different casing collides with the record itself. A name used by a soft-deleted override also counts as taken. The related validation elsewhere in this service already excludes the record's own Id. It is getting the DeletedOn == null filter at the same time, so I'll bring both checks here in line with that: add a.Id != record.Id and a.DeletedOn == null to each query. I'm filtering in the query rather than reworking the check so the two places stay consistent.

Tests should pin down several cases for both floor and door. Re-saving a record with its own name, including a case change, passes. Reusing a soft-deleted record's name passes. A live duplicate in the same partition still returns NameInUse. A same-named row in another partition does not conflict.